The S7 system's validators refer to consistency kinds that our consistency enum does not have. Some use other names for kinds we already have, and others are missing entirely: compile errors, name errors, multiple symbol entries and symbol-table name and address errors. Their code should compile and map onto our kinds without changing any existing values.

The enum uses one bit per kind. Its doc comment on `Other` says `Other` is bit 24 and that bits 1 to 3 and 19 to 23 are unused. So I place the new kinds in those free slots. `CompileError`, `NameError` and `MultipleSymbolEntry` take bits 1 to 3. `SymbolTable_NameError` and `SymbolTable_AddressError` take bits 19 and 20. I update the comment so it says only bits 21 to 23 remain free. Existing members keep their values, so any stored or combined values stay valid.

For the kinds that already exist under other names, I add aliases rather than renaming. `Information` maps to `Valid`, `Dependent` to `CompileRequired`, and the `Consistency…` names to `SymbolChanged` and the two UnUnique members. Our current callers keep working this way. The level enum and the bus component type enum get the same alias treatment alongside this.

One catch is that aliased members share a value, so `ToString` or `Enum.GetName` may return either name. Any code that logs or serialises by name still needs a look. A test should check that each new kind occupies a distinct bit that no existing member uses, and that each alias equals its original.